Reporting a single event from the mobile app, through PostFlowNodeData with reportSingleEvent, does not work end to end. The pieces it relies on still throw "not yet written": creating a case-centre case and saving a form's values into tables. Reporting an event should create its work order in the named flow and save the form's values to the case table. It should mark the event 处理中, record the opinion in the case history, and hand the case to the chosen undertaker, whose device gets a push notice. An unknown flow should give status 1004 with "流程信息未配置".

Today WorkFlowSupport.WFCreateNewCaseForCaseCenter, in both parameter orders, throws NotImplementedException. FlowConfigOper's SQL builders throw Pending.Of. These include GetMergeIntoSqlAndParams, GetMergeIntoSqlEvent, GetInsertIntoSql and the feedback insert and update builders. So any path that creates a case for an event and writes the node's FlowNodeMeta values fails before touching the database. That is why the single-event report path can't be exercised at all.

For case creation, I'll have the overload with undertakeman third delegate to the one with userID third, so there is one body. That body resolves the flow id by name. It returns "" when the flow id or the user id is not positive, so the caller can turn that into its "flow not configured" answer. It creates the case through WFCaseDrivers.CreateNewCase, passing null for a blank case number so the engine assigns one. It returns "" on an exception or when the returned step has no CaseNo. After that the case is handed on in the given direction. The undertakers are either "activity/user" codes separated by commas or bare user ids, and bare ids go to the flow's next activity. If the hand-on fails, the half-made case is deleted and "" is returned, so no orphan case is left sitting at the first step. I prefer this to returning the number with an error flag.

For the SQL builders, I'll write real ones with one rule. They save only the schema fields the target table actually has as columns, or every value when no schema is given. An empty value for a number or time field becomes NULL instead of failing the conversion. Case tables are keyed by 工单编号, event tables by 事件编号, and feedback tables by the key passed in. Merge rather than plain insert matters here because the case row may already exist once the engine has created the case. Other callers of these builders probably also need a look once they stop throwing.

The report path still needs the rest of its work checked in the service. It must set the event's 事件状态 to 处理中 and write the opinion as the 描述 in 工单历史操作记录表. It must keep CIV_NOW_LANDFLOWGLOB's 活动ID in step with the case's current activity. It must also send the push to the undertaker's registered device. The push probably goes out asynchronously, so the test has to wait for it.

The test is a new fixture case, ReportingAnEventMakesItsWorkOrderAndHandsItOnToTheUndertaker. It registers user B's device as "dev-td-b" through updateInfo and inserts event TD-P-1. It then posts a body for 测试流程/受理 with the undertaker CheckActivity/UserB and the opinion 请审核, plus form values 处理意见 = 已关阀 and a photo path. A JPush stub collects the pushes, and the test polls up to 50 times at 100 ms intervals. It asserts the message "您有1条[测试流程][受理]任务，请及时处理" and that the first push targets only "dev-td-b". Afterwards it checks six things. 工单流程状态表 holds a case number for the event. FLOWDOINGCASE has UserB as 承办人ID. The case table's 处理意见 is 已关阀. The event is 处理中, and the history 描述 is 请审核. CIV_NOW_LANDFLOWGLOB's 活动ID is CheckActivity. Finally it posts the same body with the flow name replaced by a nonexistent one and expects 1004 with "流程信息未配置".

Setup also needs MobileSettings.Ensure() so the push app key and master secret exist. Teardown deletes the RE_USER_NOTIFICATION row for "dev-td-b" so reruns start clean.